The shared helpers that build list grids, load their data and read the selected row's value sit under the goods (Towary) module. Sales-document screens have to import that module just to show a simple list. The helpers should work as a general list-grid facility that any module can use, with no dependency on Towary.

The "Stany magazynowe" window builds its grid with OknoProste.Siatka(this). It fills it through OknoProste.Wczytaj, which wraps the pTowar_lst call. Many other windows use the same helper, including the cennik position list, reservations, the rodzaj/grupa tabs, the DokSpr settlement list and both DokSprFast windows. OknoProste probably lives in the SytaVo.Towary namespace, because the DokSpr and DokSprFast files import SytaVo.Towary only to reach it. That is a misplaced dependency, and the name says nothing about what the helper does.

I am moving the helper to a neutral home as FormListaSiatka, probably under SytaVo.Controls, which those files already import. I am not leaving a forwarding alias, which would keep the old name alive. Siatka, Wczytaj and Wartosc<T> keep the same signatures and behaviour, so every call site only changes the type name. Once the helper has moved, the now-unused SytaVo.Towary imports go. Every caller must be switched, including files I haven't checked yet. The build is the main check: no OknoProste reference may remain. A quick smoke test should confirm the lists still load and that double-click and edit still pick the right id.